The unjustified-absence count and the leave details on the payslip are unreliable. The pay-window bounds are built from day/month/year strings, so they parse differently depending on the machine's culture. When the pay day plus one falls past the end of a month, such as February, the bounds fail to parse. Values from the previous employee then remain, and the month name is not set. The window should always resolve, with a too-large day capped at the month's last day. Stale figures must not carry over to the next employee, and the error should be visible rather than silently swallowed.

Today the absence count filters mesPlannig rows with CodeBrush 4 whose theDate lies after one bound and at or before another. Each bound comes from DateTime.Parse on a string joining 1 + _jourPaie, the month and the year with slashes. That breaks in two ways. Parsing depends on the current culture, so on a month/day/year machine the day and month swap or fail. And when 1 + _jourPaie exceeds the month's length, for example 29 in February of a non-leap year, the parse throws. The catch is empty, so _nbrAbsNJ, _nbrAbsJ, the leave date and days, acquis, _jourDeducCong and _nbrCngP keep whatever the previous employee left in them. _MoisLettre also never gets set, because the call to DecodeCode sits at the end of the try.

I want the bounds built directly as a DateTime from year, month and a day that is clamped with Math.Min against DateTime.DaysInMonth. A small private helper taking the reference month keeps both bounds symmetric: one called with laDate_periode.AddMonths(-1), the other with laDate_periode. I prefer this to ParseExact with a fixed format, because ParseExact would still throw on day 29–31 in a short month. Capping means a window in a short month ends on its last day, so no absence drops out.

Next, I reset every output of this block at the top of the try: the two absence counts to 0, the leave date to default, _jourConges to empty, acquis to 30, _jourDeducCong to "0" and _nbrCngP to 0. A failure, such as Rows[0] throwing when no employee row loaded, then leaves neutral values instead of another employee's. The catch also sets _MoisLettre from _codePerio so the month name always appears. It shows ex.Message only when _codeEmp is non-empty, which probably avoids a popup when no employee is selected. The comments describing the old parse and catch behaviour need rewording to match.

A test should cover a pay day of 28 for a February period: the bound must land on the last day of February and the count must be correct. Running under a non-French culture should give the same count. A period where the monEmp table is empty should leave zeroed leave values and a filled month name.